In the radio-button choice dialog, clicking OK returns nothing useful. The result is whatever m_ObjectChoice held before, or null on a fresh dialog, even when an entry is preselected. Clicking OK without changing the selection should return the preselected entry.

When InitRadioButtonList is called with aHasOkButton, it calls AddOKButton. That creates a SimpleButton with the OK text, the OK image and DialogResult.OK. The OK button never writes m_ObjectChoice, and the comment on it says so: the caller gets the old value of m_ObjectChoice, or null on a fresh instance. So if the user accepts the preselected radio button without clicking it, the caller gets null or stale data, although aPreselectedButton is already passed in.

The smallest fix is to store aPreselectedButton in m_ObjectChoice in the OK-button branch, just before AddOKButton. The selection handling probably still overwrites m_ObjectChoice when the user picks another entry, but that needs a look. I'll also update the comment in AddOKButton to say the returned value comes from that stored preselection. One edge case: if aPreselectedButton is null, OK still returns null. Tests should cover OK with no change (returns the preselection) and OK after changing the selection (returns the new choice).